The mapping from invoice types to German labels has two entries swapped. An InvoiceInformationForAccountingPurposes invoice is labelled "Storno", and a Correction invoice is labelled "Buchungshilfe". It should be the other way round. Users and any downstream processing that relies on these labels currently get the wrong German name for both types.

The method fills the dictionary Rint_ret. The key is the enum name from System.Enum.GetName on _TypISchemname, and the value is a German display or schema label. Almost every entry pairs sensibly, for example CorrectedInvoice with "Korrekturrechnung" and SelfBilledInvoice with "SelbstausgestellteRechnung". Two adjacent entries are crossed. InvoiceInformationForAccountingPurposes should be "Buchungshilfe" (accounting aid), and Correction should be "Storno" (cancellation). The likely cause is a copy-paste slip between two neighbouring lines.

The fix is to swap the two string values and leave the keys and their order alone. Renaming enum members or adding a separate lookup is not needed, because the keys are already right. No key is added or removed, so there is no risk of a duplicate-key exception from Add. Any code that reverse-maps these labels back to enum values, or that has stored the old labels, probably needs a look to see whether it compensated for the swap. A test should check that each of the two enum names maps to its correct label, and ideally that all labels in the dictionary are unique.